A rewarded video currently pays out its reward even when the player closes it early or the ad ends in an error. Only a video that is watched to completion and closes normally should give the reward. Otherwise players get keys or currency without actually watching the ad.

In FyberManager's ad-finished handler, the REWARDED_VIDEO case unmutes the radio and logs the status and message. It then goes straight on to the reward branches keyed on AdsManager.currencyType, without checking how the video ended. So a result whose Message is "CLOSE_ABORTED", or one with an error status, still grants the reward. I want a single guard right after the log that breaks out unless Status is AdStatus.OK and Message is "CLOSE_FINISHED". Putting it before the currency branches covers every reward type at once, so I don't have to repeat the check in each branch. The unmute still runs first, so audio comes back after an aborted ad.

The test goes in GameTests after the existing WatchAdForKeys check. It sets remainingKeys to 4 and fires FyberCallback.AdFinished twice: once with OK status plus "CLOSE_ABORTED", and once with an Error status plus "CLOSE_FINISHED". That covers both halves of the condition, and keys must stay at 4. The test needs to import FyberPlugin.